Tapping a challenge pack to collapse it and then quickly tapping it again to expand can leave the details hidden. The late hide overrides the newer show. Quick toggles should always end in the state of the last tap, here and in the other models that share this show/hide behaviour.

The IsDetailVisible setter writes the backing field right away when showing. It then always starts a pooled task that waits 0 ms when showing and 250 ms when hiding, writes the field and raises OnPropertyChanged. Nothing stops an older task from finishing after a newer one. If a false is set and a true follows within 250 ms, the true lands first and then the pending false collapses the pack and fires a stale change notification. A show that runs after a quicker later change can also arrive out of order.

I want the newest change to win. A CancellationTokenSource per set would work but needs create, cancel and dispose on every toggle. Instead I keep a per-instance counter, _detailVisibleChanges. Each set bumps it and captures the value, and the task returns without doing anything if the counter has moved on by the time it runs. The counter is probably only bumped from the UI thread. The models that copy this setter get the same guard and updated comments. A test should set false, then true within 250 ms, wait past the delay, and expect IsDetailVisible to be true with no trailing false notification. A plain false should still apply after the delay.